The test helper Play.Aim puts the player's helicopter level with the target and turns it toward the target. The guns now fly along the crosshair's line, which starts at the camera 10 m above the helicopter. So an aimed shot passes 10 m over the target. Aim should leave the crosshair, not the helicopter's nose, on where the target will be.

Today Aim works out where the target will be in the next frames. For a moving bot it adds nine times the last frame's move. It then places the helicopter `distance` units behind that point along z, at the same height, and calls LookAt on that point. This held while the guns aimed at whatever the crosshair covered. Now the helicopter aims along the camera's forward line, out to the distance of what is covered. The combat tests describe the camera as sitting 10 m above the player's helicopter, so a helicopter level with the target puts the crosshair's line 10 m above it.

I want the helicopter 10 m lower and looking at a point 10 m below the target. Its nose then stays level, and the camera's line, parallel and 10 m higher, runs through the target. Tilting the helicopter up toward the target would not fix it, because the offset camera line would still miss. The 10 m is taken from the tests' description of the camera and is hard-coded here. The leading stays as it is. The comment needs rewriting to say the helicopter sits 10 below the target and level. Tests that call Aim should show shots landing on the target itself.